The users view no longer builds, because its map from access rights to display strings still refers to AccessRight.PersonAddition1 and AccessRight.PersonAddition2. The enum members are now named PersonAddit1 and PersonAddit2. The map should use the current names so the labels keep showing.

The dictionary in ALROLIO.BL.Users pairs each AccessRight value with a UsersViewStrings label. The two person-addition entries still use PersonAddition1 and PersonAddition2. The string keys they map to are already called AccessRight_PersonAddit1 and AccessRight_PersonAddit2. The enum has probably been aligned with that shorter naming, which is why the old members no longer resolve. The same kind of alignment shows elsewhere: AccessRight.Admin is used where Administrator used to be, and IntervalTimerType.User and Permanent replace Interval_Timer and Permanent_Timer. I rename only the two enum references and leave the strings and the other entries alone.

I could add aliases to the enum, but that would keep two names for one value, so I don't. A test should check that every AccessRight value has a label in this map. It should also check that PersonAddit1 and PersonAddit2 resolve to their own strings and not to a neighbour's. Any other code that still uses the old PersonAddition names needs a look too.